Moving the lobby's focus to the lab never shows the lab's plasma fusion UI; it stays hidden as it was at startup. Tests only get around this by reaching into a private field through reflection. Entering the lab should bring the fusion UI up by itself, so tests can use the normal entry path.

Right now the test setup loads the lobby scene and runs one frame. It then uses reflection to read LobbyUIControl's private plasmaFusionUIControl field and forces it active by hand. The comment says why: the focus change does not show the fusion UI yet. LobbyUIControl is being changed so that a focus move into LAB, from a scene that is not already LAB, calls Invoke("GoLabCallback", 0.0f). ProcGoLab now activates the fusion UI's gameObject. Because the invoke has zero delay, the lab is reached on the next frame.

I'll drop the reflection. The test will call GoToLabSceneAfterLoading() on the lobby, run a frame, and fetch the UI with FindObjectOfType<PlasmaFusionUIControl>(). That call only finds active objects, so the test fails if the UI never shows. It therefore checks the real behaviour instead of hiding it. I still need to confirm that GoToLabSceneAfterLoading moves the focus to LAB through ChangeSceneFocusTarget, and that GoLabCallback ends up in ProcGoLab.